The slag overview view model no longer builds against the rest of the project. Shared settings are now reached through a different member, the slag tag ids have been renamed to say what they measure (percentages, tap number), and the gauge threshold settings now take whole numbers. I need this view model brought in line so the solution compiles again. Behaviour must stay the same: the first layout still gets the slag and steel percentage trend, gauges and tap number defaults, a saved layout still wins over those defaults, and closing the view still saves its layout.

Today this view model reads everything persistent through a `SettingsStore` member. The constructor loads `_slagSettings` from the application settings and `_slagOverviewSettings` from the display settings under `_viewId`. `UpdateControlSetting` and `SaveDisplaySettings` write the layout back under the same id, and every `Initialize...Control` method checks `ContainsControl` on the control's view id before it applies defaults. The default builders index `_slagTagIds` with `SlagDetectionTagId.Slag`, `Steel` and `TapCount`, and they fill the gauge thresholds with `float` casts.

Other files have moved on from this. The settings holder is now reached through a member called `ru`. I can't tell from here why it has that short name, but it exposes the same `ApplicationSettings` and `DisplaySettings`, so each call keeps its meaning. The tag enum now has `SlagPercentage`, `SteelPercentage` and `TapNumber` in place of the old names. The threshold properties on `GaugeControlSettings` are probably integer-typed now, which would explain why the `float` casts stop compiling.

My plan is a straight substitution and nothing more. I'll point every settings access at `ru` and keep the call shapes exactly as they are. That means the null-conditional in `UpdateControlSetting` stays, while `SaveDisplaySettings` keeps its unconditional access and its self-reassignment of `DisplaySettings`, which re-runs the property setter. I could add a local helper to wrap the repeated `ContainsControl` check, but that would change structure in a change that should only restore compilation. The doc comment on `UpdateControlSetting` names the old member, so I'll reword it to say "no settings". I'll map the tag ids one to one: `Slag` to `SlagPercentage`, `Steel` to `SteelPercentage`, `TapCount` to `TapNumber`. Each use is a percentage or the tap number, so the new names match what the defaults already showed.

The threshold casts need care. Constants like `100.0` and `0.0` become exact integers with no loss. `(int)_slagSettings.DetectionSettings.AlarmThresholdForSlag` truncates, though, so a fractional slag alarm threshold would now mark a slightly lower point on the gauge. I'll keep the explicit cast so that behaviour is visible, and it's worth checking whether that setting can actually hold fractions. The steel gauge assigns `AlarmThresholdForSteel` to `MinMinUpperThreshold` without any cast. That only compiles if the setting's type converts implicitly to the property's new type, so I need to look at it. If it's a float or double I'll have to add a cast there too.

Other code probably still uses the old enum names or `SettingsStore`. The tag definitions for slag detection, and any other slag view models or tests that build `_slagTagIds`, need a search. Layout strings persisted under a view id may also contain tag ids. If those are serialized by enum name, existing saved layouts could stop resolving after the rename. I haven't confirmed how they are stored, so that needs a look.

A test should pin down three things. The default trend tags must be exactly the slag and steel percentage ids, in that order. The gauge defaults must hold: steel uses max 100 and its alarm threshold as the min-min bound, and slag uses the integer alarm threshold with zero lower bounds. The tap number control must bind to the `TapNumber` tag. It should also confirm that no defaults are applied when `ContainsControl` reports a saved layout, and that `UpdateControlSetting` writes under `_viewId` and does nothing when no settings are present.